The rules code still compares against bare ball indices: 9 for the nine-ball finish, 8 for the open-table foul, and 1 for the tutorial and test-gambling wins. The AI, table, HUD and cue code are being moved onto shared named constants. These remaining literals should use those names too, so that the ball indices are defined in one place, read clearly, and cannot quietly drift apart.

In Rules, most checks already go through Statics, such as the `touchedBallNumber < Statics.BALL_INDEX_8` comparison. A few places still hard-code indices. One is the nine-ball end-of-table check that sets smNextBall and smAINextBall to -1 once the 9 is pocketed. Another is the open-table foul, which returns true when the first ball touched is 8. The win and loss branches look at balls[9].mIsPocketed, both with and without a foul. The TUTORIAL_RULES and GAME_TEST_GAMBLING0 cases test balls[1].mIsPocketed. These mixed forms are the problem. A reader has to work out that 9 and Statics.BALL_INDEX_9 mean the same ball. If the index mapping ever changes, these spots would be missed.

I'll replace each literal with Statics.BALL_INDEX_9, BALL_INDEX_8 or BALL_INDEX_1. The logic stays exactly as it is. I'm not pulling these out into local helper methods, because the constants already carry the meaning and the rest of the file uses them. Before I switch, I still need to confirm that Statics defines BALL_INDEX_1 and BALL_INDEX_9, and that they equal 1 and 9. Otherwise the rule outcomes change. The -1 "no target" sentinel is not a ball index, so I leave it alone. A regression test should pin down that pocketing the 9 ends the nine-ball game for the correct side, both with and without a foul. It should also check that hitting the 8 first on an open table is a foul, and that sinking ball 1 ends the tutorial and test-gambling modes as a player win.